Walking a JSON format tree through its non-generic tree enumeration does not reliably reach every node. For each top node it returns the direct children, then leaves the rest to each child's own enumeration, so deeply nested nodes may be missed or come out in an odd order. Every descendant should be returned once, depth first, at any depth.

Today `IEnumerableTree.GetEnumerator` yields each top node, then each entry in `node.Children`, then whatever iterating that child gives. What a `JsonFormatNode` yields when enumerated is up to that type. Probably it is only its own children, which would leave out great-grandchildren and anything deeper. At best the walk depends on a contract the tree doesn't own. I want the tree to do the whole traversal itself. A private recursive helper can walk `Children`, yielding each child and then that child's descendants, so the order is a plain pre-order walk. I could instead make the node's enumerator recursive. That would change what every other caller of the node gets, so I keep the change inside the tree.

Leaf nodes with empty `Children` yield nothing, which is fine. Very deep trees stack up nested iterators, which costs more but is acceptable for JSON format trees. An explicit stack would avoid that if it ever matters. The generic `GetEnumerator` likely stays as it is. A test should build at least four levels of nesting with siblings. It should check that every node appears exactly once, in depth-first pre-order.